When create-instance-db is asked for a fixed DB number and the direct CreateInstanceDB route is unavailable or rejected, the ExternalSource fallback quietly creates the DB with an automatic number. Instead, such a request should fail clearly, as global DB creation already does, so callers never receive an unexpected number.

In the instance-DB path, when the direct CreateInstanceDB call is missing or fails, the else branch goes straight to the ExternalSource fallback. That fallback generates a DATA_BLOCK for the FB through GenerateBlocksFromSource and cannot honour a requested number, so a request with autoNumber false gets a different number without any warning. Global DB creation already fails in this situation, so I follow that pattern rather than trying to patch a number into the generated source. At the top of the else branch, before the root-group check, I return a failure when !autoNumber. It carries its own code and includes requestedNumber, directCreateError, whether createMethod was found, and the fallback description, so the caller can see why.

The test should first create Pump_DB, then request a second instance DB with the number that one received. That number is taken, so the direct route is rejected and the request lands in the fallback with autoNumber false. The test should assert the new failure code rather than a success with some other number.